The options interface lets the extension read the "always show command log" flag but not change it. There is also no stored option for turning off the built-in update handling, or for showing the extension's menu at top level in Visual Studio. Add all three so users can change these settings and have them persist.

Right now the options interface only exposes GetAlwaysShowCommandLogFlag, so an options page has nothing to call to save that value. It already has paired get/set methods for internal diff and internal merge, so I'll add SetAlwaysShowCommandLogFlag and two new pairs in the same style: IsInternalUpdateEnabled/SetInternalUpdateEnabled and GetTopLevelMenuEnabled/SetTopLevelMenuEnabled. In the implementation, internal update follows the existing disable-flag pattern. A missing "DisableInternalUpdate" value therefore reads as enabled, so current users keep today's behaviour. The top-level menu has no legacy behaviour to protect, so it is stored directly under "TopLevelMenuEnabled" and defaults to false.

Other code needs updating too. The package initialisation sets visualStudio.TopLevelMenuEnabled when the option is on, and any other class that implements this interface has to gain the new members. Tests should check the defaults when nothing is stored (internal update on, top-level menu off). They should also check that each setter round-trips through its getter, and that the inverted storage for internal update is written correctly.